Messages from the Sennheiser side that are longer than one receive buffer arrive in several pieces, and each piece is parsed on its own, so long messages are lost or misread. Several messages arriving together are not split apart either. On shutdown the log-out and terminate requests are not actually sent. When the remote side closes the connection, nothing notices, so the watchdog never reconnects. Also, a late failure on an old socket can reset the state of a newer connection. I want complete, correct messages, a clean log-out on dispose, and reliable reconnection after a remote close.

Right now `OnReceivedData` decodes whatever bytes land in `m_receiveBuffer` (`MaxReceiveBuffer`, 2048 bytes), passes the text to `OnMessageReceivedAsync`, and that queues `OnMessageReceived` with the raw chunk. The connect code even has a comment saying a longer message arrives over several callbacks and each piece is parsed on its own. So a large XML message becomes two or more broken fragments. The reverse also happens: two short messages that arrive in one read become a single string with two XML declarations. Neither case can parse.

The fix is to keep a `StringBuilder` of received but unhandled text, append each chunk to it inside the sequential action, and pull complete messages out in a loop. A bigger buffer doesn't solve this, because TCP gives no message boundaries at any size. As far as I can tell the protocol has no length prefix, but every message begins with "<?xml version". Text from one declaration up to the next one is therefore a complete message. The last message in the buffer has nothing after it, so I check it by loading it into an `XmlDocument`. If that throws `XmlException`, it is incomplete and I wait for more data. Otherwise I clear the builder and hand the message on. I do the append and extraction inside the queued action, not in the socket callback, so the builder is only touched in order. I still need to check which thread the reconnect path runs on, since it also clears the builder.

Edge cases. A declaration marker split across two chunks is fine, because I search the joined text. Anything before the first marker is dropped once a following marker appears. The builder must be cleared on reconnect so a half message from the old connection can't join with the new stream. If the buffer holds no marker at all, nothing is extracted and the text just stays in the builder.

Dispose is out of order. It sets `m_isDisposed` first and then calls `SendReqSFLoggedOutRequest` and `SendTerminateConnectionRequest`. I believe the send path stops once that flag is set, which means neither request goes out. I'll move both sends before setting the flag and leave the existing order between them alone (log-out first, then terminate, since terminate clears the registered flag). After the sends, I set the flag, stop the two timers and the config-file listener, and close the socket.

A zero-length read means the remote side closed the connection, but the current code doesn't treat it that way. Instead I'll call `CleanUpSocket(true)` and return, so the watchdog sees the connection is gone and reconnects. I only do this when the callback's socket is still `m_tcpSocket`. The same guard belongs on the fallback `CleanUpSocket(false)` at the end of the callback: a late failure from a socket that a reconnect has already replaced must not reset `m_socketConnectionEstablished` or `m_softPhoneRegistered` for the new connection. The comments about chunked parsing and the dispose order need updating to match.

Tests should feed chunks into the handling path and check the following:
- One message split over three chunks yields exactly one call.
- Two messages in one chunk yield two calls, in order.
- A chunk that ends partway through the marker still works.
- A trailing incomplete message is held back until the rest arrives.
- Dispose sends log-out and then terminate.
- A zero-length read resets the connection state.
- A failure callback from a stale socket leaves the current connection's flags untouched.